Property-change notification helpers have different names across Snap.Core: some classes use RaisePropertyChanged, others FirePropertyChanged, others OnPropertyChanged. Readers and maintainers have to remember which one each class uses. Every INotifyPropertyChanged implementer should raise notifications through one consistently named method.

In this command handler, the ActivityName and LaunchActivity setters call RaisePropertyChanged with the shared PropertyChangedEventArgs instances from CommandHandlerPropertyChange. The LaunchActivity setter raises both ActivityName and LaunchActivity, probably because the displayed activity name depends on which activity is launched. Elsewhere, other command classes use FirePropertyChanged with CommandProperties, and the whiteboard already has an OnPropertyChanged(PropertyChangedEventArgs) overload. I am standardising on OnPropertyChanged because it is the conventional .NET name and some classes already use it. Renaming the call sites only works if a base class or the class itself provides an OnPropertyChanged overload that accepts PropertyChangedEventArgs, so I still need to check where that helper comes from for these command handlers.

The behaviour must not change. The guard that returns early on an unchanged value stays as it is, the same cached args instances are passed, and the setter keeps raising two notifications in the same order. Other files are renamed at the same time. PageLayout and a DataModel class get their own string-based OnPropertyChanged, and the whiteboard gains a CallerMemberName overload. A test should set each property and assert the exact PropertyName sequence, including that setting an unchanged value raises nothing.